When the blend pipeline stitches strips into a PanomorphBitmap, the tiles come out bottom first, while FromImage and the position data run top first. Blended results should list the top tile first and match the source picture row for row.

Today the flush loop in the blend worker cuts lbmpSingle into width-square tiles from the bottom up. Those tiles go to FromImages in the order they were cut, so Images runs bottom first, and the test reverses them before comparing. The loop also runs from 0 to Floor(Height/Width). When the height is an exact multiple of the width, that is one pass too many and gives a tile with no rows. Using Ceiling(...) - 1 gives exactly one tile per square, plus a clipped top tile when rows are left over. I then reverse lbmpBlendImages before calling FromImages, so the top tile comes first, as FromImage does and as the position data do (start first).

Once reversed, the first tile may be the short remainder. PanomorphBitmap's rearrange check therefore also has to fire when Images(0) is shorter than Min(TotalWidth, TotalHeight), so everything gets recut into proper squares. I am not reversing inside FromImages, because other callers probably already pass tiles top first. The test should compare result.Images directly to the source bitmap, with the two-row tolerance for blended rows.